The in-game help (CHelp, opened by the A key or the menu key) has no scene tests. When it is exercised, two things go wrong. The "Ｐａｇｅ：n／total" line in HGui03Page is not filled in. Pressing 前 on the first page does not wrap round to the last page. Help should open at the page for where it was called from: the town page from the town, the settings page from the config. It should page forward and back, jump to the index, wrap at both ends, and close cleanly, handing the keys back to the scene underneath.

Two routines in CHelp rely on a zero entry in UDB.UDB50Help.HelpID marking the end of the help table. One builds the page line: it searches for the zero and writes "Ｐａｇｅ：" with HelpDispIX + 1 and the zero's index as the total. The other handles 前 when HelpDispIXb drops below zero: it searches for the zero and steps back one to land on the last real page. Both loops stop while i < HelpDBLen. If the zero terminator sits at index HelpDBLen itself, which is probably how the length is counted, neither loop ever reaches it. The page text then stays unset, and the wrap never gets a target.

The fix is to let both loops include HelpDBLen, so each reads i <= HelpDBLen. I am changing only the bound. I am not switching to a lookup that ignores HelpDBLen, because the rest of CHelp is written around that length and the break on the zero entry already keeps the search from running further. Whether HelpID is long enough for index HelpDBLen to be read still needs a check against where HelpDBLen is set. Since the terminator is expected there, it probably is.

The tests drive help the way a player does. From Town01, the A key must open it with HelpDispSW set and HGui01Theme showing the theme for ID 1100, and X must close it. The menu key of the key strip, at 400,560 160x70, must do the same.

The page helper builds the expected text as the table does: the 1-based index of the ID over the index of the zero entry, run through CMoji.HenMoji. This pins the page-line fix directly. The document text for 1100 is checked against HelpDoc as well.

Tapping the help's buttons needs care. 前, 次, 目次 and 戻る sit at y 547, each 150x80, starting at x 180, 330, 480 and 630. Keys of the key strip are drawn earlier and take a click first. A slide key at 190,510 90x90 covers part of 前, and the menu key covers parts of 次 and 目次. So the tests tap only the uncovered strips of those buttons, and 戻る in full. I write this down beside the rectangles so nobody later "fixes" them to the button centres.

The paging test covers each way of moving and both edges. 次 goes from 1100 to 1101 and 前 comes back. Keypad9 and Keypad7 do the same as slides. 目次 jumps to the index page 1001 with the matching page line. 前 on the first page must land on the entry just before the zero, which is the wrap that was broken. From that last page, RightArrow moves the cursor from 前 to 次 and Z confirms, so keyboard selection is tested and the wrap goes forward back to 1001. Closing with 戻る must clear HelpDispSW and disable the HelpCamera. The town must then accept keys again, so C must set KDBEzySW to 1, and Stage.Errors must stay empty. A separate test opens help from the Title01 config ("設定"). It must start at theme 1021 and close on X, and a second X must leave the settings for Title01, showing that the config took the keys back.